The button-style setup in the bike selection script loads every background with a double cast: the loaded resource is cast to Texture and then again to Texture2D. This happens for the character buttons, Back, Play, Unlock, Cancel and every state of the select-character button. The extra step adds nothing and makes a long, repetitive block harder to read and check. It also invites copy-paste mistakes. The loading should read simply and directly, and every button must keep exactly the textures and behaviour it has today. This is part of a wider tidy-up of the menu scripts.

Right now the setup code fills the normal, hover and active backgrounds of each GUIStyle with expressions of the form `(Resources.Load("name") as Texture) as Texture2D`. That covers Char1BtnStyle through Char4BtnStyle, BackBtnStyle, PlayBtnStyle, UnlockBtnStyle and CancelBtnStyle. The same form appears again in the per-bike branch that sets SelectCharBtnStyle for HayabusaBike, which has no locked case, and for HarleyVRodDef and the two later bikes in both their locked and unlocked cases. GUIStyleState.background wants a Texture2D, which probably explains the final cast. The intermediate cast to Texture is pure noise.

The two forms give the same result. An `as` cast yields the object if it is of the target type and null otherwise. Texture2D derives from Texture, so going through Texture first cannot keep anything the direct cast would drop, and it cannot turn a valid Texture2D into null. So I can collapse each expression to `Resources.Load("name") as Texture2D` without changing what ends up in any style.

I considered two larger rewrites that the repetition suggests. One is a small helper that takes a style and two resource names and fills all three states. The other is the generic form of Resources.Load, which may be available depending on the engine version and still needs a check. Both would shrink the block further. But a helper changes the structure of the code, and the generic call changes which API is used. I want this pass to be a mechanical, obviously equivalent edit that a reviewer can verify line by line. Resource names, state assignments and branch logic all stay as they are, including the locked branches that use the same locked image for all three states. Fields that really are typed Texture, like UnlockDlgTex and ProgressTex, keep their single `as Texture` cast, which is already correct.

On edge cases, a missing resource gave null before and still gives null. A resource that loads as some other Texture subclass, for example one that is not a Texture2D, also gave null through the old chain and still does. So there is no new failure mode. Any button whose image was quietly missing before will still be missing. This edit neither fixes nor hides that.

The same tidy-up belongs in the main menu script. There a local alpha variable is used once and can be replaced by the literal 1.0f assigned to the colour. An explicit cast to Texture in the DrawTexture call for PlayBtnBackgroundStyle appears unnecessary given that field's type, which is worth a quick look when editing. An empty virtual Main method does nothing and can go. Other scripts may carry the same double-cast pattern and are worth a quick search so the style stays consistent.

A test should pin down that nothing visible changes. For each style, the normal, hover and active backgrounds should reference the same named resources as before, and they should be non-null when the asset exists. For each bike that has a locked path, that path should set all three SelectCharBtnStyle states to the corresponding locked image. The unlocked path should use the plain button for normal and the "On" variant for hover and active. Opening the selection screen for each bike should draw the same buttons as before.